Several gameplay scripts in CivilianAI and similar MonoBehaviours write Time.time and Time.deltaTime with the fully qualified global::UnityEngine prefix. This clutters the timing logic and reads inconsistently with ordinary Unity code. The goal is plain Time references, with identical runtime behaviour.

In CivilianAI, Update checks whether the current time is more than checkForNewTargetPeriod past lastSearch. If so, it calls FindPlayerTarget, stamps lastSearch and broadcasts AquireTarget with the goal. Later it subtracts gravity times the frame delta from moveDirection.y and moves the CharacterController by moveDirection times the delta. Every one of those time reads is spelled global::UnityEngine.Time. That qualifier is only needed when something else named Time could shadow Unity's type. I should still confirm that no project type or using directive introduces a conflicting Time in these files. If one does, the short name would either fail to compile or bind to the wrong type.

I'm keeping each comparison, the negated <= form and the arithmetic exactly as they are, so the change stays purely a spelling change. Simplifying those negations at the same time would mix a behaviour-sensitive rewrite into a cosmetic cleanup. The same edit applies to CivilianChopperAI, Base_Health, ChopterBladeDamage, AutoLevel, CivilianSpawner, CiviliansOnBoard and the other scripts using the long form. The only thing to verify is that the project compiles and that target-search timing, gravity and spawn intervals behave as before.